In InventorySystem, the parameter of SelectSlot is named "item" even though it receives an InventorySlot, not an item. This is misleading for anyone reading or calling the method. Rename it so the name matches what is actually passed in, with no change in behaviour.

SelectSlot takes an InventorySlot but calls it `item`. The body resets the previously selected slot's background sprite to "EmptySlot". It checks `item.isEquipmentSlot` to toggle `inventorySelectUI` and `equipmentSelectUI`, stores the argument in `selectedSlot`, and sets its background to "SelectedSlot". Calling a slot `item` suggests it holds the item data, when the method is really working with the slot widget and its background. Renaming the parameter to `slot` matches both the type and the `selectedSlot` field.

This is a purely local rename. The parameter name is used only inside the method body, so callers passing it positionally are unaffected. A named-argument call such as `item:` would break, so that probably still needs a quick search. Behaviour must stay identical, including the reset of the old selection, the UI toggling, and the sprite names. No new test is really needed beyond confirming the project still compiles and selection still works.